The text-drawing code in namespace VIP repeatedly copies the StringFormat `sf` into throwaway locals (`withBlock`, `withBlock1`, `withBlock2`, `withBlock3`) only to set a single property or two through them. This pattern appears in every alignment branch across several methods. It adds noise, suggests that a separate object is involved when it is not, and makes the alignment logic harder to read and maintain. Please tidy these spots so the alignment settings read directly against the StringFormat being configured. Rendering behaviour must stay exactly as it is today.

Right now, each place that configures text alignment first creates a fresh StringFormat named `sf`. Then, inside nested brace blocks, it declares a local like `var withBlock = sf;` and sets `Alignment` or `LineAlignment` through that alias. This happens in the Right and Center cases of the earlier switch blocks. It also happens in the initial `LineAlignment = StringAlignment.Center` setup and in the Center, Right and Left cases of the later switches that also compute `TxtFlags`. The same shape repeats twice in the file, once in each pair of methods.

StringFormat is a reference type, so each alias points to the same object as `sf`. Writing through the alias and writing through `sf` are the same operation. The aliases add nothing. They are the awkward form of a "with" scope, and the numbered names (`withBlock1`, `withBlock2`, `withBlock3`) are not needed to avoid name clashes between sibling blocks, since C# allows the same local name in sibling blocks. A reader has to confirm each time that no new object is being built.

My plan is to replace each alias assignment with a direct assignment on `sf` and drop the alias declarations. I am choosing the smallest change that removes the noise. I could also collapse the now-pointless inner brace blocks, or fold the initial LineAlignment setting into an object initializer on `new StringFormat()`. Either would touch more structure than needed. Keeping the braces and the order of statements leaves the control flow line-for-line identical and keeps the change easy to verify. A further cleanup can come later if wanted. I am also leaving the redundant `LineAlignment = Center` inside the Center case as it is. It duplicates the earlier setup, but removing it is a separate decision.

There are no real edge cases, because the values assigned and the order of assignment stay the same. `TxtFlags` assignments, the `break` statements and the surrounding try blocks are untouched. The one thing to check is scope. Each alias was declared in its own block, so removing it cannot expose a name to other code. `sf` is already in scope at every site because it is declared before the switch in each method. For the earlier switches, where `sf`'s declaration sits outside the shown lines, I still want to confirm it is a StringFormat and not something returned by value. The property assignments suggest it is.

Nothing else should need to change. The rest of the file presumably passes `sf` to DrawString or similar calls, and those calls see the same object with the same property values. Because this is a pure refactor, no public signature changes and callers are unaffected. It is still worth a quick search elsewhere for the same alias pattern in case similar cleanup is wanted, though that is outside this change.

A test should pin down the observable result for each HorizontalAlignment value. For Left, Center and Right, the StringFormat handed to drawing should have the expected `Alignment` and `LineAlignment`. Where `TxtFlags` is computed, it should match the combination for that case. If the drawing methods are hard to test directly, rendering a control or cell under each alignment and comparing it against the current output would confirm nothing moved.